The record-reading loop in this device's archive reader uses a variable named `i` as its stop signal. `i` is set when a read fails, when the end-of-data marker arrives, when a record's time reaches the query's end, and when the user breaks the read. Readers take `i` for a loop counter and misread how the loop ends. Please rename it so its job is obvious. Behaviour must not change.

The do-while loop that pulls records runs while `i == 0`. Several places set `i` to 1. One is a nonzero `nError` after the request. Another is a response whose day byte, `Answer.Response[18]`, is 0xFF. A third is a parsed `eTime` at or past `pQuery.dtEnd`. The last is `pQuery.BreakRead == 1`. The first three also leave the loop at once with `break`. The user-break case only sets the variable, so the current record still goes through the time-ordering logic before the loop condition stops it. Nothing counts with `i`. It is purely an end-of-read flag, and the name hides that. I'll rename it to `EndRead`, which matches the existing `BreakRead` on the query.

I'm keeping the int and the 0/1 values rather than switching to a bool. That keeps the change a pure rename and keeps the style of `BreakRead`. Every assignment and the loop condition must change together. A missed `i` might still compile if another `i` is in scope, so I need to check the whole method for leftovers. Behaviour should match exactly. Existing read tests, or a manual run covering an error, the 0xFF end marker, reaching dtEnd and a user break, should give the same record counts in `pQuery.ReadRec` as before.